Exporting several contests together is not covered where two contests have a run at the same start time. The Quantum, Meyton and DISAG exports should each write one file per contest and run, so neither contest's starters get mixed into or overwritten by the other's.

The Quantum export test checks one contest, CON_ID. It ticks that contest in the dialog's clbContests list, exports to a temporary folder, and checks each "11010_Durchgang<time>.csv" file against ExportChampionship.Starters. No test has two contests sharing a start time. If an export grouped or named its files by start time alone, the second contest's 10:00 run would go into the first contest's file or replace it, and no test would notice. Whether the Quantum export code needs a fix for this still needs a look.

I will add a second contest, SIDs 5 and 6, planned at 10:00. This is the first contest's last start time, so the clash is real. I will tick it in the dialog next to the first contest. The test should assert that "21010_Durchgang1000.csv" holds exactly Pistole5 then Pistole6, in order. The existing per-run loop must still pass, which shows the first contest's files are not polluted. The Meyton and DISAG tests get the same scenario so all three exports are held to this.